The update test points every download address in the shared server list at the local test server and never puts them back. Because that list is static, later tests in the same run inherit the test host. Teardown should restore the real server data so each test starts clean.

Dispose in UpdateTests resets offline mode and the update server domain, closes the HTTP listener and leaves StartSupport. The test body overwrites each entry of ServerGeneralLogicData.DownloadUrls in place with the local host before loading the next scene. Nothing undoes that write, and static state outlives the test, so any later test that reads the server list gets the test host. I could copy the array before the loop and restore it in a finally block. Reloading with ServerGeneralLogicData.LoadServerData() in Dispose is simpler and also resets any other server fields a test touches.

The reload runs even when the test fails before the loop, which should be harmless. Whether LoadServerData needs anything that _http.Close or StartSupport.Leave tears down still needs a look. I am putting the call before both of them to be safe. I am also adding a short comment above the loop explaining why the addresses point at this machine. A check would pin this down: after this test runs, DownloadUrls should hold the configured addresses again, not the host.